The rights check that validates groupware permission names is hard to read. It uses cryptic type aliases, a field with the same name as its type alias, and anonymous tuple positions. The code should say plainly what it holds, and permission checks must behave exactly as they do today.

Today `Droits` aliases `Fiche_GROUPWARE` as `Doubl` and `HashSet<string>` as `Liste`. It then declares a static field also called `Liste` of type `Liste`, filled from `Doubl.Cases.Select(c => c.Item1)`. `VerifGroupware` uses that set to reject any `droit` that is not a known column name before it builds the `SELECT` on `GROUPWARE`. The logic is fine, but the reader has to resolve two aliases and guess what `Item1` means. I will import `ZalriTix.Fenetres` directly, write out `HashSet<string>`, and rename the field `DroitsConnus`. I will also read the tuple element by name as `Nom`. I could just rename the aliases, but that keeps the indirection for no gain.

Reading `.Nom` means the tuples in `Fiche_GROUPWARE.Cases` must carry a named `Nom` element. That declaration has to change too. Every other place that reads `Item1` on those tuples probably needs a look, in the same spirit as other positional tuples like `Date` and `Poste`. Behaviour must stay identical. A test should pin that the set holds the same names as before. It should also check that a null or unknown `droit` still returns false, that `P_GROUPWARE`, `P_PERSONNE` and `P_PASSWORD` still return false, and that an `idGw` of 0 still returns true.